The JNI argument buffers in the binding sources for the dots-indicator library use the local name `__a`. That name says nothing about what it holds. It shows up in every static extension wrapper, every constructor and every abstract-method invoker, and readers have to work out from context that it is the stack-allocated argument array passed to JNI. We want one name that makes the array's purpose obvious, used the same way in every binding file, so the code reads consistently and is easier to review. Behaviour, method signatures and JNI call semantics must stay exactly the same.

Today each wrapper in this file follows the same pattern. It stackallocs a span of `JniArgumentValue` sized to the Java parameter count, one slot for `isEmpty` and `isNotEmpty`, two for `setBackgroundCompat`. It fills the slots with the handles of the managed peers, using `IntPtr.Zero` when an argument is null. Then it calls `_members.StaticMethods.InvokeBooleanMethod` or `InvokeVoidMethod` with the JNI method id string. The local holding that span is called `__a`. Nothing is broken functionally. The complaint is readability: `__a` is terse next to `__id` and `__rm`, and across the constructors, the `OnPageChangeListenerHelper`-style invokers and the abstract `addDot`/`refreshDotColor` invokers it is the one local whose role you have to infer.

I'm renaming the local to `__args` everywhere it appears. I'm keeping the double-underscore prefix deliberately. These locals sit in methods whose parameters are named after the Java parameters (`obj`, `background`, `context`, `attrs`, `index`, `position`), and the prefix keeps a generated-style local from colliding with a parameter that happens to be called `args`. A plain `args` would read nicer but could clash, so `__args` is the safe middle ground. I'm also not changing `__id`, `__rm` or `__r`. Those are already distinct and this task is only about the argument buffer.

Nothing structural moves. The stackalloc sizes, the slot order, the null-to-zero-handle conversion, the casts to `Java.Lang.Object` and the `try`/`finally` blocks with `GC.KeepAlive` all stay as they are. That means lifetime guarantees for the pager, view and drawable arguments are untouched. The existing comments about null pagers being sent as null Java references, and about the static call not involving an `ExtensionsKt` instance, still apply word for word, so they stay. In the constructor files the renamed buffer is passed to both `StartCreateInstance` and `FinishCreateInstance`. Both uses have to change together, or the second call would reference a name that no longer exists and the file would not compile. The `SetHandle` between them is unaffected.

The edge to watch is completeness. Because this is a pure rename across many files, a missed occurrence is a compile error, not a silent bug. That is actually helpful, since a build of the binding project catches it. The riskier case is a method that already declares something named `__args` in the same scope. I should search for that before replacing. I don't expect one, but it's cheap to check. I also need to cover the parts of the constructor file past the two-argument overload, such as the three-argument constructor, and any other binding files in the namespace that use the same pattern.

I'm not considering a helper method to build the argument arrays. Stackalloc spans can't be returned from a helper, and the comment in the abstract invoker says the per-call stack slot exists to avoid heap allocation. Folding it into a shared array-returning routine would undo that. A rename keeps the allocation profile identical.

For verification, the binding project must build cleanly. The existing runtime behaviour should be unchanged. A test that calls `IsEmpty` and `IsNotEmpty` on both `ViewPager` and `ViewPager2`, passing a null pager, and one that calls `SetBackgroundCompat` with a null drawable, would pin down that the argument marshalling still produces the same Java-side results. A constructor test with a null `AttributeSet` would cover the two-argument constructor path.